The point-based display-area lookup is written twice in this presenter: once in the method that clears view contexts, and again in the helper that finds the area under the mouse cursor. When only the area under a screen point should be cleared, the clearing code still walks every display area of every stage just to find it. I want one shared point lookup and a direct clear of that single area. Clearing everything should work as before.

Right now the clearing method turns screenPos into a display-area Guid through UIHelpers.TryGetDisplayAreaGuidFromPoint, when clearAll is false. It then resolves that Guid with DisplayProtocolMapper.TryGetDisplayAreaFromActiveStudy. After that it loops over studyContext.DisplayProtocol.Stages.SelectMany(stage => stage.DisplayAreas) and clears ViewContexts on any area that is clearAll or equal to the resolved one. TryGetDisplayAreaAtCursor does the same two-step lookup, only starting from Control.MousePosition. So the logic lives in two places, and the single-area case pays for a full scan to find an object it already holds. I plan to pull the Guid-then-area lookup into a private static helper that takes a Point. The cursor helper will call it with the mouse position. The clearing method will then branch: if clearAll, loop and clear every area; otherwise look up the area at the point and clear it directly.

The old loop also acted as a filter: it only cleared the area if it appeared among studyContext's stages. Dropping the loop assumes that the active study's area from the mapper is always one of those stage areas. I believe that holds, but it needs a check against DisplayProtocolMapper, and I'll note the assumption in a comment. If no area is under the point, nothing is cleared, as before. Tests should cover three cases: clearAll empties every area's ViewContexts, a point over one area clears only that area, and a point over no area leaves everything unchanged.